The static class GameResources keeps the script engine's exception formatter in a field named `eo`. The name says nothing about what the field holds, so anyone reading `FormatScriptException` or `InitScripting` has to look it up. The field should have a descriptive name, and the comment about when it is set should still read clearly. Behaviour must stay exactly the same.

`InitScripting` assigns the private static field `eo` once, from `ScriptEngine.GetService<ExceptionOperations>`. `FormatScriptException` calls `eo.FormatException(e)`, and nothing else in the shown code seems to use the field. The comment next to the assignment warns that `FormatScriptException` only works after `InitScripting` has run, because the field is null until then. The only problem is readability. A two-letter abbreviation sits beside clearly named fields such as `engine` and `scope`. I'm tidying similar cryptic locals elsewhere, such as `otype`, `prevDmg` and `carryingTiken`.

I'll rename the field after its type, `exceptionOperations`, and update its two uses. I'll also reword the comment so it no longer spells the old name, keeping the same warning. The field is private, so no outside callers should need changes, though I'll search the project to confirm there are no other references. Behaviour, including the null-before-init edge case, stays as it is. A build is the main check. If a test exists, it should still see `FormatScriptException` return formatted text after `InitScripting`.